The value-reading code in the protocol table gives its parsed readings meaningless names: xxx and xxx2. This follows a pattern seen elsewhere in the project, where loop counters and locals are named gaz, fib, fff or rytm. Anyone reading the threshold check cannot tell what these variables hold. They should carry descriptive Polish names that match the surrounding code, so the logic reads clearly. The behaviour must stay exactly as it is.

Today the loop over pola reads each field's value from one of two places: the incoming dane dictionary, or, when rowIndex > -1, a stored cell fetched through ValueNeed. It strips a leading '>' or '<', tries decimal.TryParse, and skips the field with continue when parsing fails. A stored cell that is already a decimal is used directly through a pattern match. Every one of these out and pattern variables is named xxx, or xxx2 in the stored-cell branch. The cell branch needs a second name because xxx is already declared by the "cell is decimal" pattern. That clash is the only reason two names exist at all.

I am keeping that structure and only renaming. The parsed reading becomes odczyt. The text-parsed fallback in the cell branch becomes odczytZTekstu, which stays distinct from the pattern variable, so scoping compiles the same way as before. Merging the branches into a single helper would be a neater cleanup, but it goes beyond a rename and could change which inputs get skipped. I leave it alone, along with the unchanged condition checks. The same kind of rename is being done in other places (gaz to liczbaPunktow, fib to tabele, fff to pozycja, rytm to powiazaniaKolumn), so this is a consistency sweep. No test should change outcome. Existing checks for '>'/'<' prefixed values, unparseable readings and decimal cells should still pass unchanged.